The shared test harness can only fire raw KeyPress events at a control. It does not focus the box, replace what it holds, honour a handler that changes or refuses a key, or leave the box afterwards. Because of this, the channel tests carry their own private typing routine. Tests in other classes, such as the terminal test, need the same realistic typing, so it should live in the shared harness.

Right now Harness.Press takes any Control and just invokes OnKeyPress by reflection for each character. Nothing lands in the text unless a handler writes it itself, the prior contents stay put, and focus never moves, so Leave/validation logic never runs. ChannelTests already has a private Type that does it properly: it focuses the RichTextBox, selects all, invokes OnKeyPress with a KeyPressEventArgs per key, writes e.KeyChar to SelectedText unless the handler set Handled or zeroed the char, and then focuses the next control. I'll move that routine into Harness as a public shared Type and drop Press instead of keeping two near-duplicates. I'll also cache the MethodInfo rather than look it up on every key.

Callers have to change. ChannelTests now calls Harness.Type. TerminalPrintTests swaps Harness.Press for Harness.Type, passing rtbTerminal as both box and next control, since it has nowhere to move focus. The select-all means the terminal's existing text is replaced, so its expectation of "??" after typing "?" is worth re-checking. The channel tests should still pin the exact bytes written and the dialog messages for invalid frequencies.